The reward box script leans on the project's own DoFor helper to iterate its emissive and glow material data, its active-toggled objects and its rendering-toggled objects. We want it to stop depending on that helper and use a common collection-iteration extension instead, so it builds alongside the reworked emissive-colour handling. Behaviour must stay the same: recolouring, activation toggling and renderer toggling should still reach every element.

Today the reward box calls DoFor on _emissiveMaterialData and _glowMaterialData to apply ChangeMaterialsColour with the reward colour and keepIntensity set to true. ToggleActive uses DoFor to call SetActive on activeToggledObjects. ToggleRendering uses DoFor on renderingToggledObjects, and a nested DoFor over each object's child MeshRenderers sets their enabled flag. The aim is to stop relying on that helper. The promise library already ships an Each extension over IEnumerable with the same shape, taking an Action per element, so I am importing RSG.Promises and renaming each call site. I am not writing foreach loops here, because a one-for-one swap keeps the null-conditional calls and the one-line lambdas as they are. Because of the ?. operators, a null collection still does nothing.

The nested call in ToggleRendering runs on the array from GetComponentsInChildren, so Each has to accept arrays through IEnumerable. The assignment lambda r => r.enabled = enabled should still bind as an Action. The ToolClasses using stays, so I need to confirm it does not also define an Each that would make these calls ambiguous. The ChangeMaterialsColour calls also rely on the emissive-colour partial of RendererSourceData. Tests should check three things: every object in activeToggledObjects follows ToggleActive, every child MeshRenderer follows ToggleRendering, and the reward colour reaches every entry in both the emissive and glow data.